The seven-day goal coverage should match how goals are actually reached. The panel test should show that a level-1 role sees goal 101 at 1/2 and cannot claim it, and that a level-2 role can claim it through the panel and receives one 10705. The separate protocol-level test that only checks claiming is now redundant.

The test ASevenDayGoalReachedIsClaimedAndOneNotReachedIsNot calls SendGetSevenDayAimData and waits until goal 101 is CanReceive. It then asserts that 102 is NotReceive and that IsShowSevenDayBtn is true. It tries to claim 102 and then 101, and checks that 101 becomes HasReceive, 102 stays NotReceive, and one 10705 arrives. This only works if a fresh session's role has already reached goal 101. The panel test is being reworked to start from a role that reaches neither goal, then set the server's role level to 2, relog, and claim by clicking the FunBtn. That flow covers the "reached versus not reached" distinction and the reward through the UI. Keeping the protocol test as well would probably mean giving it its own level setup, which only duplicates the panel test, so I am removing it.

Two things the old test pinned down are not carried over. One is that a request to claim the unreached goal 102 is refused. The other is the IsShowSevenDayBtn check. I should check whether another test covers them before I drop them. The reworked panel test should pin down that progress is 1/2 with state NotReceive at level 1, that progress is 2/2 with state CanReceive after relogging at level 2, that the state becomes HasReceive after the click, and that the 10705 count rises by exactly one.